When SIP digest authentication is on, a request that carries an Authorization header with a wrong response gets no reply at all, so the phone just waits. A header that was accepted once is also accepted every time it is resent. Each failed or missing authorization should get a 401 with a fresh challenge, and each challenge should be good for one request only. An INVITE whose Via has no port should be matched as coming from the standard SIP port, not port 0. The unhandled-request debug line should print the request.

Today the digest check has two separate paths. With no Authorization headers it builds a 401 with a new nonce, sends it and returns true. With headers present it walks them, and if one matches the expected username, realm, URI and computed response it returns false. If none match it falls through to return true without sending anything. The request counts as handled, but the peer never hears back. Nothing ties a nonce to this server either. Any header whose response checks out passes, including one sent again later.

I'll merge the two paths. The loop over headers runs first, and if nothing passes the code always issues a fresh challenge. The nonce I hand out goes into a set of issued nonces. A header is accepted only when it matches and its nonce can be removed from that set. So a nonce counts once, and a resent header falls through to a new 401 like a wrong one does. A time-window nonce would need clock handling the current code has no support for. The set fits what the code already has. The set is a plain HashSet, and requests may arrive on more than one thread. I still need to check whether the auth check always runs under requestLocker. If it doesn't, the set needs its own lock.

The INVITE handler takes the Via sent-by port and falls back to 0 when it is absent. A Via without a port means the default SIP port, so a line configured on the default port can never be matched. I'll add a named default of 5060 and use it as the fallback.

A few smaller things in the same file. Resources are added in a loop, and every Line subscribes SipCoreOnServerTransactionCreated again. With two lines the handler fires twice per transaction. Unsubscribing before subscribing keeps it to one handler. The session-shutdown callback removes from activeSessions without a lock, while other code touches the dictionary too. I'll wrap the check-and-remove in a lock on activeSessions. The "Unhandled Request:" log call passes the request but has no placeholder, so the request is never printed. I'll add one. The Ping in the keepalive loop is never disposed, so I'll give it a using declaration. I'll also reword the INVITE log line to say "without valid authorization", since a wrong or stale header now lands there too.

Alongside this, the session side should shut down on any final error at or above 300, not only on the codes it names today. The test fixture gains a second Line on port 5060 so the default-port path can be exercised. That second Line is also what makes the duplicate handler subscription show up.

For tests, the digest case should pin down four things. A first request without credentials gets a 401. A correct answer to that nonce gets 200. Sending the same header again gets 401, not 200. A wrong response gets 401, not silence. An INVITE whose Via drops the port should reach the line on the default port and get a 100 back. The existing unknown-caller test should still end in 603.